When a multi-day calendar entry is deleted, its queued stub always has IsMultiDay false. Removal therefore looks in the wrong list and the entry can linger on the calendar. Freshly fetched entries also lack display start and end times. Deleted multi-day entries should disappear, and fetched entries should render with correct display bounds.

In the delete path, once the entry is fetched and found non-null, I queue a stub in DeletedItems with only ItemID set. IsMultiDay defaults to false, so the removal step probably searches only the single-day list and never finds a multi-day entry. The fetch code converts StartTime and EndTime from UTC to local time but never sets DisplayStartTime or DisplayEndTime. Those are probably what the calendar cells read, so a fetched entry has no usable display range.

The fix is to carry IsMultiDay over from the fetched entry into the stub. I keep the stub rather than queueing the full entry, because removal matches on ItemID. After the local-time conversion, I set DisplayStartTime to StartTime. DisplayEndTime becomes EndTime for multi-day entries and StartTime otherwise, so single-day items stay on one day. The sibling file needs the same edits, and I still need to check how RemoveDeletedItems branches on IsMultiDay. Tests should cover two things: deleting a multi-day entry removes it, and display bounds are set in local time for both kinds of entry.